The bank statement import logic has accumulated redundant code that makes it harder to read and trips code-analysis warnings: variables initialised to a placeholder and then immediately overwritten, a status object created twice before use, and a conversion applied to a value that is already an integer. I want this tidied up so each value is declared where it is computed, with no change to progress reporting, status messages or import behaviour.

The progress callback wraps `(iPercentage*progressArray[iStep])/100` in `System.Convert.ToInt32`. It is probably integer arithmetic already, since the comment's example (a weight of 50 at 40% adds 20) reads as whole numbers. If so, the conversion is a no-op, and the integer division still truncates the same way. I'll confirm the types of `iPercentage` and the array before dropping it. In the account-mismatch branch (status code 110), `strAccountNo` is set to `string.Empty` and then reassigned from `accountNoNode`. The null check already supplies the empty-string fallback, so declaring it at the assignment changes nothing. In the write stage, `status` is constructed and then constructed again before any field is set, and `iBankStatements` is zeroed and then set to the `BankStatement` node count. Folding each into a single initialisation is purely cosmetic.

The same kind of cleanup is probably worth doing in the related UI, DI and logger code: double assignments, an unneeded cast on the progress bar and company service, and temporaries each used only once. I'll keep every edit behaviour-neutral and leave the zero-divisor reasoning for `iProgressStep` intact. Tests should pin down that parse progress stays at the current progress plus the truncated weighted percentage, that status 110 still carries both account numbers as arguments, and that the per-statement progress step is unchanged.